When a process schema changes, the code that reloads owner schemas and binds the changed schema to its manager item has to cast to IManagerItem<ProcessSchema> just to set Instance. The wanted outcome is that Instance can be set directly on the manager item, removing this casting noise.

Today, when an owner's SafeInstance is null, the code loads it with schemaManager.GetInstanceFromMetaData and stores it by casting managerItemSchema to IManagerItem<ProcessSchema>. Later, when actualizableOwners is non-empty, it binds the changed schema to managerItem through the same cast before invalidating the owners. The code already reads managerItemSchema.Instance directly, to check FlowElements for ProcessSchemaSubProcess. So the getter is reachable on the concrete item type and the cast exists only because Instance has no public setter there, probably because it is implemented explicitly on the interface.

My plan is to expose a settable Instance on the manager item type and then assign it directly at both call sites. That means changing the item class, and possibly its interface, in other files. Those changes still need a look, and any other callers that rely on the explicit cast probably need the same cleanup. Behaviour should stay the same. A test should confirm that the changed schema is bound before the owners are invalidated, and that an owner that was not loaded gets its instance from metadata.